In the daily mission list, a row's "clear" marker turns on as soon as the mission is opened, even when it hasn't been cleared. Players can't tell an opened mission from a finished one. The marker should show only once the daily is actually cleared.

In ScrollDailyItem's setup, m_obj_clear is driven by m_daily_data.isOpen. A comment there says this is deliberate and that progress shows through the count instead. So any opened daily looks cleared in the list, which duplicates m_obj_unlock, since that already follows isOpen. The fix is to drive m_obj_clear from isClear and leave m_obj_lock and m_obj_unlock on isOpen. The misleading comment goes too. I'm not adding a separate "in progress" marker. The lock and unlock objects already cover the open state.

The existing rule test opens a JUNIOR daily and then calls CheckClearDaily. That is the right place to pin the behaviour. I'll instantiate the ScrollDailyItem prefab from Resources and call SetData with the opened-but-uncleared daily, and expect the marker to be off. After the clear succeeds, calling SetData again should turn it on. Re-calling SetData also checks that the row follows state changes rather than keeping what it showed first.